The console program that plays the engine's part only sends a single ActivateMachineAction, so most player actions never get run outside the unit tests. I want it to go further and act as a player would: power machines up, build assemblers with a recipe, build a conveyor that costs iron, set a conveyor filter, use cheats, repair the elevator, complete the resource gate and queue a craft. After each step it should print what changed, so the behaviour can be read from one run. A cheat should visibly take effect once on the host, not twice.

Right now the program starts the world through World.Start, prints whether the host-side and client-side connections are authenticated, and sends one ActivateMachineAction for the production terminal. That only covers one path. The other actions go through the same flow, where the client sends, the host processes and the result is applied, but nothing outside the tests exercises them. I want the walkthrough to cover each action the world is set up for, in the order a player would plausibly use them. Each step prints the state it affects, not just a success flag.

I'm adding a small local Send helper that wraps ClientActionManager.current.SendNetworkAction, so every step reads the same way. The exception is the filter change. There I go through ChangeFilterAction.SendSetFilterNetworkAction with a GenericMachineInstanceRef for the conveyor, because that is how callers are expected to set a filter, and I'd rather not build the action by hand. For the builds, the machine IDs come back in the info object. So I keep the BuildWithRecipeInfo and ConveyorBuildInfo instances and read machineIDs after sending. For the assemblers I also cast the looked-up machine to AssemblerInstance and print its recipe's uniqueId to show the recipe was applied. For the conveyor I pass 4 as the iron cost and print the quantities in slots 0 and 7 of the player's main inventory. The cost could be drawn from more than one slot, and printing only one would hide that.

Order matters in a few places. ActivatePowerAction lists both the elevator and the gate, and power should only turn on when every listed machine is found, so both must exist at that point. I send it before the elevator repair and gate completion so those steps run against a powered world. The cheat upgrade targets the terminal activated at the start, and the craft step reads GameManager.Instance.playerCrafting's queue and timer. That state is local to the client, so printing it directly is the honest check.

The cheats need care. CheatAction and CheatUpgradeAction both call info.ProcessOnClient inside ProcessOnHost. On a host whose local client also receives the result, the cheat probably gets applied twice. For GiveAllScans that means the sound is requested twice. I'm removing that call from both ProcessOnHost overrides so the client step is the only place the effect happens. To make that visible, the program prints RuntimeManager.PlayedOneShots.Count next to the scanned-resource count. That is why it now imports FMODUnity, and UnityEngine for Vector3.

The alternative would be to keep the host call and skip the client step when running as host. But every other action already leaves the effect to the client part, so the cheats should follow the same pattern. I should still check that a remote, non-host client gets the cheat effect through ProcessOnClient alone once the host call is gone.

Tests should pin down each printed outcome as an assertion. Power stays off when any listed ID is unknown. The recipe build yields one assembler per location and none for an unknown recipe. Client-side failure undoes the host's work, for example deactivating the terminal or removing the built assemblers when recipes are missing. An unauthenticated connection is refused. The cheat sound is requested exactly once.